The bill and bill-credit sync code spells out the full QBDCls.QBClass path every time it calls the QuickBooks bill or vendor-credit classes, even though the QBDCls namespace is already imported. This makes the push-to-QuickBooks lines long and inconsistent with the other sync files, which are getting the same cleanup. I want these call sites to read with the short QBClass name while calling exactly the same QuickBooks methods and logging the same request text. Nothing about what is sent or logged should change.

Right now both push paths, bill and vendor credit, call QBDCls.QBClass.QBDBill.Add_QBBill or QBDCls.QBClass.QBDVendorCredit.Add_QBBillCredit. They then log QBDCls.QBClass.QBDBill.QBRequest as "BILL RAW REQUEST". The file already has using QBDCls, so the prefix is probably there to avoid depending on how the bare QBClass name resolves. I don't want to rely on that import alone. A file-level using alias, QBClass = QBDCls.QBClass, binds the short name to one type. An alias also takes precedence over a same-named type that could come in through another imported namespace, which a bare namespace import doesn't guarantee. One other sync file is getting the same alias, and the others get a HelperClass alias instead, so the pattern stays the same across the project.

This is purely a naming change. The methods, the retData dictionaries, the Status check against "Add Bill" and the trackMe markers all stay as they are. The vendor-credit path logs QBDBill.QBRequest under the "BILL RAW REQUEST" label. That is existing behaviour this cleanup doesn't touch, and it probably deserves a look on its own.

The main risk is the alias clashing with a QBClass declared in RT_QbDesktopLink or RT_QbDesktopLink.QBDesktopClasses. Types in those namespaces are found before any compilation-unit alias, so I'll check that none exists. The build is the real test here. After that, a bill push and a vendor-credit push should produce the same request text and the same retMessage Status handling as before.